The L2 window code no longer resolves its images. References written as bare `Resources.ProRes` (the selection tick bitmaps, the form icon and the clothes-style button icons) do not reach the resource class the project now keeps under the `App_Code` namespace. Other forms have the same problem with `Global`. This probably leaves the build broken, or the name ambiguous. Every such reference in this form should point unambiguously at the intended resource class, so the project builds and the L2 window shows the same icons and bitmaps as before.

The form reads its images in several places. The field initialisers for `bmpSelectYes` and `bmpSelectNo` build bitmaps from `YesSelect` and `NoSelect`. The setup code sets the window icon from `icon_from_L2` and starts `BmpClothes` as `icon_clothes_white`. The mouse handler switches it to `icon_clothes_blue` when `RctClothes` is hit, and back to white otherwise. The paint routine draws `icon_clothes_mov` when the pointer hovers over `RctClothes` and `isCanSelectCts` is false. All of these go through `Resources.ProRes`, a name resolved relative to the `VTradePro` namespace. The resource class is reachable as `App_Code.Resources.ProRes`, so the short form probably fails to bind or binds to the wrong thing.

I could add a using directive or an alias at the top of the file. But the short name `Resources` is exactly what collides. Another file uses the same fix for `Global.TableHeadLayout`, writing it as `App_Code.Global`. So I will write out the `App_Code.` prefix at each use site. That is explicit, matches the rest of the project, and cannot be changed by some other namespace being imported later. I change nothing else: which image is used where, the hover logic, and the per-paint rebuild of `RctClothes` all stay the same.

Two places need care. The bitmap fields are built in field initialisers, so a wrong binding there fails when the form is constructed, not when it is drawn. `Icon.FromHandle(...GetHicon())` depends on `icon_from_L2` being a bitmap, so the qualified property has to have that same type. I also need to search the rest of the project for other bare `Resources.ProRes` and `Global` references. Any left unqualified would break in the same way, and the changes in other files probably cover them. Whether `VTradePro.Resources` still exists anywhere as a separate namespace needs a look, because it is what would make the short name ambiguous.

The build succeeding is the main check. After that, a simple test should open the L2 form and confirm three things: the window icon is set, the selection list draws its yes/no bitmaps, and the clothes button switches between the white, blue and hover images as the mouse enters, clicks and leaves `RctClothes`.